Map zoom levels are written as bare numbers in several places that are meant to agree. The zoom used when fitting the view to a single point is hard-coded separately from the zoom at which road pin labels appear. Likewise, each road layer's visible-from zoom is repeated for its data source. If one copy is edited and another is not, a lone pin can open zoomed in with no label, or a source can load data at a different zoom than its layer shows. These values should each have one definition so they cannot drift.

The road layers are built in a switch on `kind.Id`. Each arm passes a minimum zoom twice: once to `RoadSource` and once to the layer's `MinZoom`. The line kinds, "hazmat" and "truck", use 6.0 in both places. The point kinds, "bridges", "rail", "parking" and the default gate pin, use 9.0 in both places. Nothing in the code ties the two copies together, and nothing ties the point arms to each other either. Raising the point threshold today means editing eight literals and hoping none is missed.

The fit-to-bounds routine has a related problem. When the bounds are narrower than 1e-6 degrees in both directions, it treats them as one point and sets `Map.Zoom = 11.0` directly. Meanwhile the bridges, parking and default point layers use `LabelMinZoom = SinglePinZoom`. The intent is plainly that fitting to a single pin lands at a zoom where that pin's label shows. A literal 11.0 only keeps that true as long as `SinglePinZoom` happens to match it. I still need to confirm what `SinglePinZoom` is set to. If it is not 11.0, this change moves the single-point zoom to that value, and I want that to be intended.

I am using named class-level values: `LineLayerMinZoom` for the two line kinds and `PointLayerMinZoom` for the four point kinds. Each value is used both as the source argument and as the `MinZoom`, so one name covers both sides. I considered passing the layer's `MinZoom` into the source after construction, or having `RoadSource` return the zoom. Either would reshape the switch more than the problem calls for. Another option is a single constant per kind, but the groups really are "lines" and "points", and per-kind names would add noise without preventing anything. "rail" keeps its own `LabelMinZoom` of 13.0 and its smaller `PinRadius`, because those are deliberate exceptions rather than shared thresholds. The fit routine now uses `SinglePinZoom` instead of 11.0, so the label threshold and the one-point zoom come from the same definition.

I need to check that `LineLayerMinZoom` and `PointLayerMinZoom` are declared in this class with values 6.0 and 9.0. If they are not, the build fails, or worse, the thresholds silently change. The comment above the switch still says unnamed kinds become gate pins "from zoom 9". That number is now duplicated in prose and could go stale, so I should either reword it or accept the risk knowingly. The comment in the fit routine about the loop running to 12 and falling back to 5 describes other literals I am not touching, so it stays accurate.

The near-point branch keeps its strict `< 1e-6` comparison on both axes. Bounds that are narrow in only one direction still go through the normal fit. The pre-layout fallback frame of 960 × 600 and the 48 padding are unaffected.

A test should fit the map to bounds with equal north/south and east/west and assert that `Map.Zoom` equals `SinglePinZoom`, meaning a lone pin's label is visible. It should also build every road kind and assert that each layer's `MinZoom` matches the zoom its source was created with. Finally, it should check that hazmat and truck appear from the line threshold and the remaining kinds from the point threshold.